In the connection-mode menu, choosing 通常(2) or Socket does not reliably move the check mark to that item, so the menu can show the wrong mode as active. Whichever mode the user picks should become the only checked mode item.

Only standardToolStripMenuItem starts out checked (Checked and CheckState set in the designer). The 通常2ToolStripMenuItem and socketToolStripMenuItem entries set a name, size and text, but no check behaviour. So picking them probably changes the mode without the item itself ever showing a check. The click handlers probably already clear the other items, but that still needs a look. The simplest fix is to let the designer do it: set CheckOnClick on all three mode items so a click marks the chosen one.

One edge case is that CheckOnClick toggles, so clicking the already-checked mode could uncheck it. I need to confirm the handlers re-assert the check or ignore a repeat click. A test should click socket, 通常(2) and standard in turn and assert after each click that exactly the clicked item is checked among the three.